The ad/union SDK wrapper currently sits under a namespace that does not match the vendor namespace the game scripts and the Android side expect. The game code and the tests should use ByteDance.Union, because that is the name callers must use. Every script, example and test that names the wrapper needs to move with it so the project builds and the ad-reward flows can still be tested.

The wrapper's types (AdNative, SDK and its test hook PlayNextAdForTest, the redemption service and the dispatcher) live under FenvaDex.Union today. The game's main script declares a FenvaDex.Union.AdNative field, and the tests call FenvaDex.Union.SDK.PlayNextAdForTest() with a fully qualified name. Once the wrapper's namespace becomes ByteDance.Union, every using directive and every qualified reference has to follow it, or compilation breaks. In this test file that means the free-market gold slot, the diamond slot and the sign-in makeup (补签) flow. The gold slot and the makeup flow first check that "暂无广告,请稍后再试" appears when no ad is queued, then queue one.

I could add a using directive and drop the qualification. Keeping the fully qualified call is simpler and leaves no doubt about which SDK the hook belongs to, so I only change the prefix. Nothing about behaviour should change. The tests still need to show that a click with no ad queued gives the toast and no reward (gold stays at 1000), and that after queuing an ad the rewards (gold 200, diamonds 10) and the cooldown happen as before. I also need to check the comment in the example about the src/ByteDance/Union path, and any remaining FenvaDex references in files I haven't touched.